The socket and interactive-structure libraries now live under RaldeVia.BRAVERELComponentLayer, and the UI project is consolidating into the EvtaNo.BNCSUI namespace. The socket layer class still sits in EvtaNo.CYVANIX and still refers to the Winsock, its event delegates, states, protocol and the interactive response headers under RaldeVia.DrataVex, so it no longer fits with the rest of the project. The socket layer needs to build against the relocated libraries and sit in the shared UI namespace, with no change in how it connects, logs on or handles incoming data.

Today clsSocketLayer lives in EvtaNo.CYVANIX and reaches every socket type through the BNCSComponentLayer alias, which points at RaldeVia.DrataVex. That covers the Winsock constructor, the IWinsock Connected, DataArrival, Disconnected and ErrorReceived delegates, the WinsockStates and WinsockProtocol values, the connected and data-arrival event args, and, through InteractiveLib, both ConstantVariables.InteractiveTwiddle and the INT_RESP_HEADER struct. The socket and interactive libraries have moved to RaldeVia.BRAVERELComponentLayer, with the socket namespace renamed to BRAVERELOrsSocket. Sibling classes such as clsSelectiveBcast and frmSwitchOrder are being moved into EvtaNo.BNCSUI in the same step, so this class has to move too.

The obvious shortcut is to point the BNCSComponentLayer alias at the new root. I don't think that works. The alias still serves code that stays in DrataVex. The market watch and broadcast libraries, for example, are still imported from RaldeVia.DrataVex in the sibling classes. Retargeting the alias would break those uses, wherever they are. So I'm leaving the alias as it is and writing the moved types out in full as RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket and RaldeVia.BRAVERELComponentLayer.InteractiveLib. That matches how frmSwitchOrder now names its InteractiveStructure types. It is verbose, but it leaves no doubt about which assembly a type comes from during the transition.

For the usings, the DrataVex InteractiveLib import becomes the BRAVERELComponentLayer one, and the RaldeVia.CYVANIX import becomes EvtaNo.BNCSUI. Importing the namespace the class already sits in is redundant but harmless. What matters is that nothing still points at a CYVANIX namespace that may no longer exist. The namespace declaration itself changes to EvtaNo.BNCSUI. Since this is a partial class, every other part of clsSocketLayer must move in the same step, or the parts will split into two unrelated types. I need to check the other partial files.

Behaviour must stay exactly as it is. The HSL/SBI organisation check still decides whether the Winsock is built with true or false, and the other paths pass false or follow gbPublicChk as before. Handlers are still attached only when the socket is first created. Connected still sends the logon directly, encrypted or plain by RegistryBCastMode. Error or Closed still detaches Disconnected, closes and disposes, then reattaches, without sending. Any other state still sets LegacySupport, TCP, host and port, and connects, with mbyte held for the Connected handler. In DataArrival, Twiddle is still called on the header right after ConvertByteTOStructure, before MsgCode or MsgLength are read.

One detail is type identity. The handler signatures for mobjMartixSock_Connected and mobjMartixSock_DataArrival must take the new event-args types, or the new delegate constructors won't bind. I'm updating both. The Disconnected and ErrorReceived handlers probably need the same treatment, and I still need to check their parameter types. The mobjMartixSock field declaration also has to use the new Winsock type, and anything outside this file that reaches into clsSocketLayer through the old namespace will need updating too.

To verify, the first check is that the project compiles with no references to the old socket namespace left. After that, a test should pin down the connection flow. A fresh socket should connect and send the logon from the Connected handler. Calling the logon method again on a connected socket should send it directly without attaching a second set of handlers. A socket in Error or Closed state should close without raising Disconnected. A received response header should be twiddled before its message code is dispatched. The organisation and public-flag choice of the Winsock's second argument should also come out unchanged.